In the main-menu model viewer, dragging to turn the model goes wrong in two ways. If the model starts slightly pitched, its left/right turn limits shift by that pitch, so it can turn past or short of the limit. A drag with a second finger, while another finger is down, does not turn the model reliably. Turn limits should always be offsets from the model's starting yaw, and a second finger should turn it just like a single drag. The shop should also show each mosquito's feed stat.

FBXTransformController reads the starting angles in its setup and turns the offset limits into absolute ones. It adds xAngle (pitch) to xLimet and yAngle (yaw) to yLimet. MoveVision seems to clamp yaw with xLimet and pitch with yLimet, so each limit is shifted by the wrong axis. With a start pitch and yaw of 0 this does not show. With a pitch of 10 the yaw range moves by 10 degrees. I will swap the bases: xLimet is offset by yAngle and yLimet by xAngle. The field names stay, because scenes already set values on them. The multi-touch branch stores lastPos from Input.mousePosition, and MoveVision also reads Input.mousePosition, which probably does not follow the finger that moved. I will pass the touch position into MoveVision and use touches[i].position as the starting point.

The test builds a target pitched to 10 degrees, sets offsets of ±60 for yaw and ±20 for pitch, and waits one frame so setup runs. It then drags 300 and expects the yaw to stop at exactly 60. A second-finger drag of -100 should bring the reported turn back to zero. The FeedBar 33% assertion covers the shop stat display, and the code that drives it still needs a look.